Localized strings loaded from the English resource file come out with a stray carriage return on the end of every value when the file is saved with Windows line endings. That garbles displayed text and breaks string comparisons. Values should load cleanly whichever line-ending style the file uses.

The loader reads the TextAsset's text, splits it on '\n' only, then splits each line on '=' and uses the first two parts as key and value. With a CRLF file, each line keeps its trailing '\r'. Because that character sits at the end of the line, it lands on the value, so "Play=Start\r" stores "Start\r". The existing comment even points this out. The fix I want is to strip the '\r' from the end of each line before splitting on '='. Splitting the whole text on both characters would also work, but it would make empty entries between the pairs. Those would only be skipped by the length check anyway, so trimming each line is simpler.

TrimEnd('\r') leaves LF-only files unchanged. I also need to reword the comment so it describes the new behaviour. A test should load a CRLF resource and check that "Play" maps to exactly "Start". It should also check that "a=b=c" still keeps only "b".